The Norderel T7 defibrillator never gets picked up from the paired devices. That is because the wrapper looks for device names that start with a stray leading double quote, and real paired names don't have one. The wrapper should find and connect to a paired T7 whose name begins plainly with "Norderel T7".

The wrapper passes the literal "\"Norderel T7" as the name prefix to BluetoothHelper.TryGetStream, along with the service UUID. A comment next to it explains the quote as part of the prefix. The SDK constant TOUCH7_DEVICE_NAME_PREFIX carries the same quote. Probably the quote crept in from a quoted string somewhere and was then documented as if it were intended. The test fixtures that fake paired devices through an environment variable also write "\"Norderel T7 104233=…", so the tests matched the bug.

I'm dropping the quote in the wrapper call and rewording the comment. I'm also changing the SDK constant so the two places agree. It would be tidier to have the wrapper reference TOUCH7_DEVICE_NAME_PREFIX and the UUID constant directly, but for now I'm keeping the call as it is and just correcting both values. The test fixtures have to change with this: pairing should use "Norderel T7 104233=address". The tests should then pin down that a device name with no quote gets found and connects.